Updating an existing TransactionDNT record currently wipes or overwrites who created it and when, because those values come from the incoming record. Separately, fetching by id can hand back a record that belongs to a different application. Updates must keep the original creation audit fields, and lookups must return only records from the requesting application.

In the update branch, the entity is built by AutoMapperUtils.AutoMap from the incoming record, then LastModifiedOnDate, LastModifiedByUserId and ApplicationId are set. CreatedOnDate and CreatedByUserId come straight from the caller's payload, which is probably empty or wrong, so the creation audit trail gets lost. existingEntity is already loaded at this point, so I copy its two created fields onto the mapped entity. That is cheaper than reloading or marking those properties unmodified. A test should update a record using a payload with blank created fields and check that the stored values stay the same.

The get-by-id method passes only id to GetOrCreateCache. The database query filters by ApplicationId, but the cache key does not include it. So an entity cached for one application is returned to a caller from another, and that contradicts the method's own comment. Changing the cache key would mean checking the invalidation code, which still needs a look. Checking the cached entity's ApplicationId after retrieval is local and safe. A test should cache an entity under one application, request it with another, and expect null.